A networked dial that has been turned past a full revolution shows a different angle to a player who joins afterwards. On the owner, turning through 90, 180, 270, 350 and then 10 degrees reads 375, but a joining copy reads a smaller angle and a different value. Late joiners should see the same angle and value as the owner, even beyond 360 degrees.

NewGrabbableDialNetworked.OnPhotonSerializeView writes four things: start position, start angles, _currentDialAngle and the local rotation. The reader restores those, calls CalculateValue, and then sets _hasStartAngle so that later updates are ignored. The whole-revolution count, _revolutions, lives only on the owner as a private field of NewGrabbableDial. A joining copy therefore starts with its own count, probably zero, and recomputes from angle and rotation alone. For a dial with MaximumAngle of 720 turned to 375 degrees, the copy's reading is off by a turn. I will make _revolutions protected so the networked subclass can get at it. I will send it as a fifth item after the rotation, and set it before CalculateValue runs. An alternative would be to fold the turns into the sent angle, but the existing fields have fixed meanings on the reader, so sending the count explicitly is simpler. I also need to keep the stream aligned. The reader must receive all five values before the _hasStartAngle check, and the order comment and the "all five values" comment should say so.

The test grabs a kinematic dial with a Hand and sets MaximumAngle to 720. It steps the local Y rotation through 90, 180, 270, 350 and 10, and checks that the owner reads 375. It then serializes the owner into a writing PhotonStream and feeds that array to a fresh copy. The copy must read 375 and match the owner's GetCurrentValue to 4 places.